Several doc comments and inline comments in ContourLayer, and in related geometry classes, refer to values by unreadable placeholder names instead of the real members, e.g. Point3D2.Zero and Vector33.UnitX. Readers can't tell what a missing crossing or a link without a normal falls back to. The comments should name the actual members.

In ContourLayer the summary on BuildCrossingArrow says a missing crossing leaves that end at a placeholder member of Point3D2. The comment in the normal-collection loop names a similar placeholder on Vector33. The code right below that comment adds Vector33.UnitX when links[normalIndex].Slot is negative, so that comment's real meaning is UnitX. For the arrow, the intended member is probably Point3D2.Zero. That matches the same placeholder token meaning Zero in comments elsewhere, where code beside it uses Vector33.Zero. I still want to confirm against BuildCrossingArrow's body that the default really is Zero.

This only edits text, so runtime behaviour stays the same and no test is needed. I'll make the same replacement in the sibling classes that use these placeholder names. The same applies to a local variable in SupportTreeGenerator, which becomes averageX. A project-wide search for the remaining tokens should confirm nothing is left. That search is the only real check.